The TD-SCDMA ACP settings panel still builds its Tier 1 and Tier 2 groups from the old ACP-prefixed attribute tags. Those include ACPMeasurementEnabled, AcpSweepTimeInterval, AcpSpectrumRbw with its auto switch, the AcpAveraging* tags, AcpRbwFilterType and AcpMinimumResolutionBandwidth. The measurement's attributes are now registered under short names such as MeasurementEnabled, SweepTime, Rbw, RbwAuto and AveragingCount, and the results and trace builders already use those names. The panel should use the same names so its lookups find the attributes a host registers. Otherwise the panel cannot be built and shown against the measurement's attribute dictionary.

The panel class holds static tag tables. Tier1Tags lists the enabled-measurements choice, the measurement-enabled switch, filter smearing, channel bandwidth, neighbor carrier spacing, span, sweep time and reference level. Tier2RBWTagsWithAutoSwitch and SweepTimeTagsWithAutoSwitch pair each value tag with its auto-switch tag, and each pair is turned into an auto composite. Tier2AveragingAttributeTags and Tier2FFTAttributeTags fill the averaging and FFT groups. In the RBW group, a minimum-RBW control is added as a plain attribute just below the RBW composite. Every entry is turned into a string with ToString() and used as a key into attributeDictionary, so the tag names have to match the tags of the registered attributes exactly.

That matching is what breaks. The attribute set now uses short, unprefixed names. The new tests look up Rbw, RbwAuto, SweepTime, SweepTimeAuto, AveragingCount, AveragingType, RbwFilterType, MeasurementEnabled and NumberOfOffsets by those names. The results builder and the trace builder are also switching to MeasurementEnabled, AllTracesEnabled and NumberOfOffsets. The panel is the remaining consumer on the old names, so its dictionary lookups would miss or refer to tags that no longer exist.

The fix is a rename inside the tables. ACPMeasurementEnabled becomes MeasurementEnabled and AcpSweepTimeInterval becomes SweepTime, in both Tier 1 and the sweep-time pair. AcpSweepTimeAutoEnabled becomes SweepTimeAuto. AcpSpectrumRbw and AcpSpectrumRbwAutoEnabled become Rbw and RbwAuto. The averaging tags lose their prefix, and AcpRbwFilterType becomes RbwFilterType. The minimum-RBW tag becomes AcpSpectrumMinimumRbwHz. That one keeps its Acp prefix, and I should confirm against the attribute definitions that this is the registered name. AcpEnabledMeasurements, AcpCarrierFilterSmearingMode, AcpChannelBandwidth, AcpNeighborCarrierSpacing, AcpSpectrumFrequencySpan, AcpWindow and ReferenceLevel stay unchanged. I also want to check those still exist under those names. I could add a lookup layer that maps old names to new ones, but that would keep two vocabularies alive. Renaming to match the attribute definitions is simpler and matches the other builders.

Order matters for the layout. The Tier 1 order stays the same, and minimum RBW stays directly after the RBW auto composite in the RBW group. The sweep-time composite still reads the same pair list. The auto pairs depend on the value tag being paired with the correct switch. The tests expect Rbw and SweepTime to be disabled until RbwAuto and SweepTimeAuto are turned off, so a mispaired tag would break that enablement. Tier2AdvancedTags and any other tables further down in the file may still hold old names, so I need to look through the rest of the file, not just the tables I am editing.

A test should build the panel against the real mode, settings and results attributes, as the example host does. Tier 1 creation and every Tier 2 list item should succeed without missing-key failures. The RBW group should contain the RBW composite followed by minimum RBW, and the sweep-time composite should toggle with SweepTimeAuto. The existing tests on defaults and auto-switch enablement cover the attribute side, so a panel test would cover the tag tables.